The end-to-end game tests plant the model, scene, skill and behaviour-tree files the client reads from its data folder by hand. They should rely on what the first-run install puts there, so the tests exercise the real data and not fakes that can drift.

Today GameRun's world entry plants "a/nan_zhanshi" and "sc/xinshoucun" with Asset before Login. The field tests write their own sk/100.json and bt files into Resource.S_DIR, and call Control.InitAssetDir after the skill file. These files are also meant to come with the first-run install from Resources/AllRes. So the hand-made copies duplicate that data and can drift from it. A hand-written skill file, for example, pins one 0.5 s swing that the installed data may not match. I drop the Asset calls from the world entry, fix the class summary to say where models and scenes come from, and have the field tests stop writing skill and behaviour files.

Tests that need an old install state must now opt out explicitly. The update test sets enableInstall=false, probably because an install records only list 0 while 1.0 → 1.1 changes section 1. Expectations such as the skill range still need to be checked against the installed files. Entering the world, the stage and the flight should still reach their HUDs with the installed data alone.